In the Windows-network identity plug-in, the logon name on the Common tab can never be typed, not even when a new directory account is being created for an identity. A new account is therefore saved without the logon name the user means to give it. The logon name should be editable while the account is new, so that whatever the user enters is what gets saved. For an existing account it should still show the current logon name read-only. A new account needs a proper name from the start.

Today the view fills the logOnName text box once, from BaseIdentity.GetStringValue("logonname"), and marks it ReadOnly in every case. The controller has no logon-name member at all. Its editable values, such as UserMustChangePassword and the identity state, are full properties that forward to BaseIdentity. The logon name never takes part in that. Nothing the user could type would reach the account, and for a new account created through CreateBaseIdentity the attribute stays whatever the plug-in put there.

The fix is to give the controller a LogOnName property. Its getter returns BaseIdentity.GetStringValue("logonname"). Its setter calls BaseIdentity.SetAttribute(ProviderInfo, "logonname", value), the same kind of call the view already relies on for other attributes. In the view I bind the text box's Text to that property with DataSourceUpdateMode.OnPropertyChanged, and I make it read-only only when BaseIdentity.Identifier is non-null. That keeps existing accounts locked and opens the field for a new one.

I could instead copy the text into the account from the view when OK is pressed. I bind to the controller for two reasons. It matches how the other fields travel. It also keeps the value on the object the editor's save path works with, since that path now checks the plug-in's controllers before it calls SaveBaseIdentity.

While in the controller, I also turn the remaining expression-bodied members into explicit get blocks so the class reads in one style, next to the block-bodied properties already there. These members are LockedProperties, ValidationMessageMapper, ConfigFileAdReadonly, ParentContainerList, GroupNameUniversal, GroupNameUniversalUnchecked, AssignedGroupsToAdd, SelectedGroups, AssignedGroups and AllAdGroups. Their bodies stay the same, and the CustomValidator attributes stay on GroupNameUniversalUnchecked and AssignedGroups, so validation should see the same members as before.

Edge cases: the binding writes on every keystroke, so the attribute briefly holds partial text. That is harmless because nothing saves until OK. GetStringValue may probably return null for a fresh account, and the binding has formatting off, so I should check that a null shows as an empty box without errors. The setter passes ProviderInfo to SetAttribute, so a new account must have its provider info set before the view binds. CreateBaseIdentity receives providerInfo, which probably covers this, but it needs a look. I am not adding a validator for an empty logon name here. If the directory rejects empty names, that belongs in a separate check.

The tests should pin the new behaviour down. The new-account scenario should type a name such as "bkurz" into logOnName before pressing OK. It should then assert that the saved account's logonname equals it, alongside the container, groupsToAdd, userMustChangePassword and state it already checks. The groups-tab scenario now saves through OK instead of cancelling. That exercises the editor's validation-then-save path with the controllers in place, and it should still pass for both the admin and the read-only user. A further assertion could show that the logon-name box is read-only when an existing account is opened.